The gear and back-arrow images in the app's controls do not show. Their resource URIs still use the old Synergy names, both for the resource path and for the assembly. These icons need to load again from the renamed Pelberia build so the buttons are not blank.

This file builds two Image controls through LoadBitmap. Each one uses a resm: URI of the form "resm:Synergy.VideoExpress.Core.Resources.Images.<name>.png?assembly=Synergy.VideoExpress.Core". The namespace here is now Pelberia.VideoExpress.App, so the embedded resources are probably now named with the Pelberia.VideoExpress.Core prefix. They also seem to live in an assembly called Pelberia, because the background image URI in AvaloniaApp and the tick and logo icons in the views are all being pointed at "?assembly=Pelberia". Once both the resource path and the assembly query are stale, the bitmap lookup probably fails.

I could drop the assembly query and trust the default lookup. But the sibling URIs name the assembly explicitly, so I'll keep the same form for gear.png and arrow_left.png. That keeps every resm: reference in one style.

I still need to check the project's assembly name and the embedded resource names, so that "Pelberia.VideoExpress.Core.Resources.Images" really matches the manifest. A test should load each URI through the asset loader and confirm a non-null bitmap comes back.